Several tests hand-build the same finished-game globals object before loading a later scene. Each copy differs slightly: some add an audio source, some skip the don't-destroy-on-load call. The tests should all share one consistent setup, so a fix to it reaches every one.

In the Jobs test for level results, I create a "globals" GameObject, add a Globals component, disable it so its scripts don't run, and mark it DontDestroyOnLoad before loading "end_level". The Rules tests repeat this with differences. The endless-record test also adds an AudioSource. The calendar test only adds Globals and never calls DontDestroyOnLoad. That drift means one test can pass on a setup another test wouldn't hit, and there is probably a scene that needs the AudioSource.

I'll put one protected static helper on the shared Game base class. It builds the object with an AudioSource, adds Globals disabled, calls DontDestroyOnLoad, and returns the Globals. Game then needs the Object alias, and Rules can drop its own. Adding the audio source everywhere is cheap and matches the strictest existing case. The calendar test doesn't load a scene, so persistence there is harmless. The existing assertions on scores and records already pin the behaviour down, and they should pass unchanged.